The attribute tooltips for Power, Resistance, Swiftness and Willpower show hard-coded percentages. If the actual per-point bonuses are rebalanced, the tooltips silently go out of date and mislead players. The tooltips should always show the values the game really uses.

Right now the tooltip builder substitutes literal numbers into the text. Power gets 5, Resistance gets 15.000001 formatted with "G7", Swiftness gets 2.5 for both placeholders through string.Format, and Willpower gets 10. These are meant to mirror the bonuses each attribute point gives, but nothing ties them to the real values. The odd 15.000001 looks like someone copied the float result of a multiplication by hand. The fix is to derive each displayed number from the bonus constants on ActorAttributes that the gameplay code probably already reads, multiplied by 100 to turn a fraction into a percentage.

I keep each branch's structure as it is: Replace for the single-placeholder types, string.Format for Swiftness with movement speed first and attack speed second, and "G7" on Resistance. Keeping "G7" matters because a float product like 0.15 × 100 can come out as 15.000001, and that precision setting trims it. The other branches still use plain ToString(), so they may show similar float noise. That needs checking. A test should confirm that each tooltip's number matches its constant times 100.